Several model source files carry `using` directives for namespaces they no longer reference, such as `ServiceStudio.Crash` and `ServiceStudio.Model.EditorSync`. These add noise, trigger unused-using warnings, and hide the file's real dependencies. I want the unused imports gone without changing behavior.

This file's header imports `ServiceStudio.Crash`, `ServiceStudio.Model.EditorSync`, `ServiceStudio.Model.EditorSync.ModelElements`, `ServiceStudio.PluginAPI.Model.Symbols` and `ServiceStudio.PluginAPI.Symbols.Terminals`. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from code that moved elsewhere. The remaining directives, CopyPaste, Model.API, Model.API.V1, Interfaces, DragDrop, PluginAPI.Model, PluginAPI.Model.UI, Serialization, Undo and WeakReferences, stay exactly as they are.

I'm dropping only the dead directives rather than reordering or regrouping the block, so the change stays small and easy to review. The same cleanup is going into sibling model files, alongside some classes becoming partial. The main risk is an extension method or attribute that resolves only through one of these namespaces, because that dependency is easy to miss by reading. A clean compile of the project is therefore the real test, with no new errors or changed overload resolution. Behavior should be identical, so the existing tests should pass unchanged.